The handler that trims the path history to a new limit uses terse local names: `nb` for the new limit, `nmx` for the current item count, and `d` for the cutoff date. Anyone reading the deletion logic, the confirmation message arguments, or the comments has to work out what each one means, and `nb` versus `nmx` is easy to mix up. The request is to rename these locals so their roles are obvious. Behaviour must stay exactly the same.

In this branch the menu item's tag holds a number, and the code casts it through Double into the new history limit. The code takes the current item count from cmPath.Items and removes items only when the count is above the limit. It closes the owning ContextMenuStrip first. It then reads the dtDate of the item at the limit index, which is the newest item that will go, and shows it as the cutoff. The year is left out when the cutoff falls in the current year. If the user confirms, the code calls RemoveAt on that same index nDel times, resets nPathIndex to 0, and always stores the limit in nHistory. The logic itself is fine; the problem is only the names nb, nmx and d.

I will rename them to nNewMax, nCount and dtCutoff. These follow the Hungarian prefixes the file already uses, such as nDel, bSameYear, nPathIndex and nHistory. nDel and bSameYear already read clearly, so they keep their names. The English comments also mention nb, and I will update them in the same edit so they keep describing the code. I will leave the Japanese comments and the message format string alone, because the message text must not change.

This is a pure rename and nothing outside the block depends on these locals, so no other changes are needed. A check should confirm three things are unchanged. First, the confirmation dialog still shows the same count, cutoff date and new limit in the same order. Second, exactly count minus limit items are removed, starting at the limit index. Third, nHistory still takes the new value when the limit is raised and nothing is deleted.